On a page that has no list view, toggling edit mode from the menu does nothing: EditMode never changes, so the menu command and anything reading the flag fall out of step. On such pages the flag should take the requested value immediately, whether edit mode is being turned on or off.

SetEditMode only does its work inside a branch that builds an animation and calls animation.InvokeAsync. There, turning on sets editMode at once, while turning off sets it only when the animation completes. That branch probably runs only when TreeView.Page has a list view whose file items can slide their Offset between 0 and FileItem.DelBtnSize. When the page has no list view, nothing runs at all, so editMode keeps its old value whatever the caller asked for.

The fix is an else branch that assigns editMode = value directly. I don't want to move the assignment ahead of the branch. That would set the flag to off before the slide-out finishes, breaking the rule that turning off waits for the animation. Forcing an animation over an empty item set is also pointless when there is nothing to slide. I'll extend the header comment to describe this case. A test should use a page without a list view and check that setting EditMode to true, then to false, reads back each value straight away. It should probably also confirm that Animating does not stay set.